In the item SPU save handler, the duplicate-name check stores its lookup in variables called `result1` and `listSpu1`. These names say nothing about their purpose and make the warning logic hard to follow. The variables should have names that show they hold the results of the name lookup. Behaviour must not change.

Before saving, the handler calls `ItemSpuBLL.GetInstance().GetResultMoudle` with the trimmed `txtSpuName.Text`, empty strings and the arguments 10 and 1. It keeps the returned `Data` only when the result is non-null and the list has entries. If any entry's `SpuName` exactly equals the trimmed text, it asks for confirmation through `DrasaRiaMessageBox.ShowConfirmMsg`. Per the comment, a duplicate name is only a warning. The names `result1` and `listSpu1` read like leftovers from copied code and hint at a sibling lookup that may not exist. I rename them to `nameResult` and `nameSpuList`, which tie them to the name check.

This is a pure rename. The call, the null and count guard, the `FindAll` predicate and the confirm flow all stay as they are. I keep it to these three lines and leave the existing logic alone, including the direct `Data.Count` access. I still need to check that no later code in the method refers to the old names and that the new names do not collide with other locals. A test should confirm that an exact duplicate still triggers the prompt and that a unique name saves without one.